The division controller's code that updates the UI keeps the reference distance in a local called lWaferDistance. The value is really the sawing rest in whole millimetres, and it is stored in mLastUISawingRestValue and sent as the sawing-rest field of the division text message. This misleading name makes the code harder to follow. The local should be renamed to match what it holds, with no change in behaviour.

The UI-update routine casts mTool.getRefDistanceMM() to int and stores it in lWaferDistance. It compares that value with mLastUISawingRestValue to decide whether to resend. It passes the value to EX_MSG_TO_UI_SET_DIVISION_TEXT.BuildData and then caches it. The cached field next to the local already calls it the sawing rest, so "wafer distance" is the odd one out. A reader could take it for a different quantity.

I am renaming it to lSawingRestMM. The MM suffix records the unit, and the existing comment explains the whole-millimetre truncation. I am not renaming the tool method or the cached field. getRefDistanceMM is probably used elsewhere. mLastUISawingRestValue already has the right name. The cast, the three-way resend condition, the WF_NONE default and the 2000 argument all stay as they are.

The local appears in four places: the declaration, the comparison, the message build and the cache assignment. I will check that none is missed. In the same pass I am fixing a similar misnaming elsewhere, newBellon to newBillon in the HeadrigG4 code. No test is needed beyond confirming that the build succeeds and the resend-on-change behaviour is unchanged.